Opening the level selection leaves an extra copy of every level prefab sitting in the scene next to its button. Each level should appear only as its button, so the scene holds exactly one Level object per level. The method that creates a level should hand back the button it made, not nothing.

Today CreateLevel instantiates the level prefab as newLevelObject only so it can read its Level values. It builds newLevelBtn, parents it under the "ScrollViewGrid" holder and calls ShallowCopy to move the values onto the button's Level. After that, newLevelObject is never cleaned up. So every level leaves an orphan Level in the scene. The method also returns a `parent` variable that is never assigned, so callers always get null.

I'll destroy newLevelObject right after ShallowCopy. At that point the button already holds the values, and the rest of the method reads only newLevelBtn's Level. I'll drop the unused `parent` and return newLevelBtn so callers get something useful. I still need to check how callers use the return value. A test should load the level selection and assert that the number of scene objects with a Level component equals the number of buttons.